When a necron cross turret lacks the requested skill, the helper that computes its target nodes returns null. Callers must then null-check or risk a crash. It should report "no targets" consistently, as an empty collection, so turrets without the skill are handled gracefully.

Right now GetTurretCrossTargetNodes looks up the skill for skillTag on the turret's skillable node. If that lookup yields null, the method returns null, and the doc comment says so. Every caller that iterates, unions or counts the result has to guard against null first. A caller that forgets will probably throw as soon as a turret is missing one of its skills. I still need to check how the callers use the return value. Either way, "no skill" really means "no target nodes", and an empty set says that directly.

I could add null checks at each call site instead. That spreads the same defensive code around and leaves the trap in place for future callers, so I'll return a fresh empty HashSet<GridNode> and update the summary to match. Afterwards I should look for existing null checks on the result, which become redundant. A test should pin down that a turret without the requested skill gives a non-null, empty set. It should also confirm that a turret with the skill still gets its targets computed from the offset look-at position.